The data migrator's steps each log rejected or cleared foreign-key values through differently named helpers. The parcel step uses one name, the inventory step another, and the logistics step a third. The value-conversion helpers are named just as inconsistently. As a result, it is hard to tell whether every step writes the same kind of line to the invalid-FK log, and each new step tends to add yet another variant. I want every migration step, starting with core.Parcel, to log invalid references through one shared helper. The log should stay uniform and the duplicate helpers should be able to go.

The parcel loop currently reports problems through WriteInvalidFkAsync. Each call passes the invalid-FK writer, the table name "core.Parcel", a row identifier, the column name, the offending value and a reason string. There are two kinds of call. When the legacy ID is null or not positive, or the contract is missing from validContractIds, the row is skipped, skippedParcelCount is incremented, and the loop continues. For the optional references (StationId, PlantingMethodId, RoadConditionId, PlantingPurposeId, RaiVuId, ExtensionOfficerId), the value is logged, set to null, and the row is still written.

The underlying problem is that Program is a partial class spread across migration files, and each step grew its own logging helper. Parcels use WriteInvalidFkAsync. Goods items and material issues use LogInvalidFk. Staging yards and transport rates use WritePolicyExceptionLineAsync. The conversion helpers drifted in the same way: Toint and ToNullableForeignKey sit next to ToNullableInt. All the call sites take the same six arguments in the same order, so these are probably one concept under several names. I still need to compare the helper bodies to confirm they produce the same line format before I treat them as interchangeable.

I'll point every call site at a single helper, LogInvalidReferenceAsync, rather than keep the old names as thin wrappers. Wrappers would keep three names alive in the class and invite the next step to add a fourth. I prefer "reference" over "FK" because not every logged case is a foreign key. The first parcel check logs an invalid primary ID, with "Id" as the column and parcel.ID as both the row id and the value. The Async suffix matches how every caller already awaits it. In this file the change is purely a rename at each call site. The table name, column names, values and reason strings all stay identical, and so does the control flow around them: which branches skip the row and which null the field.

The argument types need care. Some callers pass (object)parcel.ID or (object)parcel.HopDongID, while others pass parcelId.Value or stationId.Value as ints. The shared helper must therefore accept object for both the row id and the value, or overloads that resolve the same way for all of these. If WritePolicyExceptionLineAsync or LogInvalidFk formatted lines differently from WriteInvalidFkAsync, for example in column order or quoting, then unifying them changes the log output for those steps. Anything that reads the log downstream would then need a look. The legacy HopDongID can be null when the contract check fails, so the helper must also write a null value without throwing.

Outside this file, the inventory and logistics steps move to the same helper, and the conversions are replaced by ToNullableInt. That includes the IsLocked comparison on production plans, which compares against 1 and so still behaves correctly with a nullable result. Once no callers remain, the old helper definitions should be deleted, so the build catches any straggler I missed in files I haven't touched yet.

A test should run the parcel migration over a small legacy set. It should include a row with a non-positive ID, a row whose contract is absent, and a row with an unknown station id. The first two rows should be skipped and counted, and each should produce one log line with "core.Parcel", the right column and the reason text. The third row should be written with a null StationId and produce one StationId log line. A matching check on a staging-yard row would confirm that the formerly separate helpers now emit the same line shape.